The duplicate-SKU price check on the purchase form breaks when the current row is new and has no PurchaseDetailsId yet. It should treat such a row as distinct from every other row. Mismatched prices for the same OurSku should still be flagged rather than erroring.

The check in frmPurchase loops over the other rows and returns True when another live row has the same OurSku but a different PriceEach. To tell whether OtherRow is a different row, it first checks whether OtherRow's PurchaseDetailsId is DBNull. Only if it is not does it compare ThisRow.PurchaseDetailsId with OtherRow.PurchaseDetailsId. ThisRow's id is never checked, so when ThisRow is itself a freshly added row with a null key, the typed PurchaseDetailsId accessor probably throws a StrongTypingException instead of returning a value.

The fix is to add the same IsDBNull test for ThisRow, reading the Current version, as one more OrElse branch before the id comparison. This follows the existing pattern. A null id on either side then counts as "different row", and the price comparison still keeps a row from matching itself. A test should add two unsaved rows with the same OurSku and different prices and expect True. It should also check that a lone unsaved row returns False without throwing.